SpriteAlphaSetter should put its Alpha on every sprite in its list. Today, once it reaches a sprite that is already at that alpha, the sprites after it are left at their old alpha for that frame. Every listed sprite should end up at the target alpha, whatever their order.

In the update loop over BaseSpriteList, SpriteAlphaSetter compares Alpha with each sprite's current alpha. When the difference is below float.Epsilon, it returns from the method instead of moving on to the next sprite. So a list where the second sprite already sits at 0.4 never updates the third. The code comment even records this as intended, but it leaves sprites fading out of step. The fix is to skip only that sprite and keep looping. I'll also reword the comment so it says that the sprites after it are still updated. Copying and writing the color of a sprite that already matches would be harmless, but skipping it keeps the existing cheap check.

The existing test named after the old early-stop behaviour has to be renamed. Its expectation moves from 0.4, 0.4, 1 to 0.4 for all three sprites. That pins down that a matching sprite in the middle no longer blocks the ones after it. The test should keep its check that the setter's own sprite component is still present.